The trader item-row test and the quest turn-in reward-row test each carry the same hand-written check of the hover sprite colour: grey while hovered, beige once selected, clear on an empty row. The duplication means a change to the expected colours has to be made twice and can drift. I want one shared check that both tests use, with the same expectations as today.

Right now the trader test defines a local Hover function that reads the colour of the "hoverSpriteOne" sprite. It hovers the row, selects it, then hovers the empty row, and compares each colour against Color32 values converted to Color: (128,128,128,255), (140,131,100,255) and (0,0,0,0). The quest turn-in test repeats this word for word. The only difference is the entry type, XUiC_TraderItemEntry in one and XUiC_QuestTurnInEntry in the other. Both are probably XUiC_SelectableEntry subclasses, since both expose OnHovered and Selected, so I should check that before relying on it. If they are, one helper typed on XUiC_SelectableEntry fits both, next to Stack and Bindings in the shared test class.

In the helper I'll convert the sprite colour to Color32 and compare against Color32, not convert the expected value to Color. That way the check works on byte values and not on float channels. I'll use fully qualified UnityEngine names. Then the trader file can drop its `using UnityEngine` and the quest file its Color and Color32 aliases, if nothing else in those files needs them. Each test then calls the helper with its row and its empty slot, after it has set up the item or reward. The same three colours remain pinned down.